The recorder's main window sizes itself to its content in both directions, so when there is a lot of content it grows taller than the screen and parts of it become unreachable. The window should keep a sensible fixed starting height while still fitting its width to the content.

At startup the recorder creates MainWindow with the loaded view as its content and SizeToContent set to WidthAndHeight. The height therefore follows whatever the view asks for. With many items it can exceed the screen, and the bottom of the window, probably including controls, ends up off-screen. I'll keep width-to-content, since the width should still fit the content, and switch to SizeToContent.Width with an explicit Height of 600. That gives a predictable window that the user can still resize. Capping it with MaxHeight set to the screen height would be the other route, but then the height still jumps as content changes.

With a fixed height, the view's content has to be able to scroll. The view probably needs a ScrollViewer or a star-sized list, so it may have to change too, and I still need to check its layout. I should test that a large workspace opens at 600 high with every part reachable by scrolling, and that width still tracks the content.